The MonitoringManager classes depend on the TORBETOR.IPDirector.Infrastructure layer for logging and for all monitoring work. The library should work on its own, without that dependency. Its serializable message and data types also need to be visible to code outside the assembly.

Today Message is internal. Its constructor copies its fields inside a try/catch, and on failure it logs through InfraStaticPublic.Instance.Log.AddException using a per-instance m_LogType of "MonitoringManager". The same pattern is repeated in GridItem, ListItemValue, Command and Lists. MonitoringRemoteObject goes further and hands session handling, the component list and GetData to the infrastructure's Monitoring object. I want to drop that dependency. Session handling can be done through the manager itself via GetNewIDSession and removal from s_ListMessage. Logging can go through Log.CLog.Log.AddException using one shared MonitorManager.s_LogType. That is simpler than keeping a separate copy of the string in every class. Message no longer needs its own field, or the using directive.

Once the infrastructure's conversion layer is gone, callers in other assemblies need the concrete classes directly, so Message and its siblings become public. Behaviour stays the same: IDComponent still stays -1 unless it is set after construction, and a constructor failure is still logged, not thrown. MonitorManager.s_LogType has to exist, be reachable from these classes, and probably keep the value "MonitoringManager". A test should check that a Message keeps the ID, time, text, colour and type it was given, and that IDComponent is -1 by default.